When the pattern list is empty, right-clicking it does nothing, so users have no way to reach the context menu and insert their first pattern. Right-clicking an empty pattern list should open the configuration menu, with the insert entry available.

The pattern table's context menu, cmsConfig, probably opens only when the right-click lands on an existing row. A handler that hit-tests for an item and gives up when none is found would do that. With an empty BindingList<PatternData> there is never a row under the cursor, so the menu never appears. That is exactly when the user most needs cmiPatInsert. I still need to check how the list's mouse handling decides whether to show the menu. I want a click on empty space to still show cmsConfig. Entries that act on a selected row should stay disabled, and insert should remain enabled and add at the end. Attaching the menu straight to the control as its ContextMenuStrip is an option, but it would skip whatever per-row enabling logic is already there.

The test builds the table with an empty list through WithTable. It raises OnMouseDown and OnMouseUp by reflection with a right-button click at a point inside the control. It then asserts that cmsConfig is visible and that cmiPatInsert is enabled, and closes the menu afterwards so it does not leak into other tests.